Compressed PCF font files such as "font.pcf.Z" come back as application/octet-stream when looked up by file name, even though the content type table has an application/x-font entry meant for them. Lookups for these two-part extensions should return the font type, whatever the letter case, so these files are served with the right content type and not as generic binary.

FromFilename takes only the text after the last dot through Path.GetExtension, lowercases it, and checks the Hashtable. For "font.pcf.Z" that yields ".z", so the ".pcf.Z" entry is never consulted. That entry can never match anyway: every key is supposed to be dotted and lowercase, but this one has an uppercase Z, while lookups are always lowercased. The default Hashtable compares keys with case, so I need to fix both the lookup and the key. I'll lowercase the stored key to ".pcf.z". Before the single-extension check, I'll build a two-part extension by taking Path.GetExtension of Path.GetFileNameWithoutExtension and appending the last extension, then lowercasing. If the table holds that, I return it. Otherwise the existing single-extension path and its octet-stream fallback run unchanged. Checking the two-part form first means a specific entry wins over a generic one, such as a possible ".z" mapping.

Edge cases: with a name that has one dot, the inner GetExtension returns an empty string, so ext2 equals ext lowercased. A null name already throws on the later ToLower, and concatenating null strings in C# gives an empty string, so the new line doesn't change that. Tests should check that "a.pcf.Z" and "a.PCF.z" give application/x-font, that "a.pcf" still does, and that an unknown double extension falls back to the single-extension result.